Once peeling is finished and the next tool has been notified, holding the mouse button still stamps peel masks. The count starts over and completion can fire a second time. Peeling should stop accepting input when the level is complete and only start again when ResetPeeling is called, so the hand-off to the next tool happens once.

Right now Update in the Peeling branch stamps whenever Input.GetMouseButton(0) is true. The method's own doc comment says this: there is no completion flag, so masking carries on after completion. The completion handler stops the peel sound, sets maskingCount to zero and sends nextToolEvent to nextTool. Zeroing the counter does not stop a player who keeps the button held from stamping. The count can climb back to the total and message the next tool again. The eating tool has the same fault, and I'm fixing it there with a completion flag that MaskingCompleted sets.

For peeling I'll gate the mouse-button check on !isLevelCompleted, set the flag in the completion handler, and clear it in ResetPeeling beside maskingCount. I can't rely on the zeroed counter alone, because it is what makes a repeat possible. Unlike the eating tool, peeling needs a way back, so ResetPeeling has to clear the flag or the tool stays dead after a reset. The flag field probably needs declaring in this class, which I still need to check. A test should show that completion happens exactly once while the button is held, and that peeling works again after ResetPeeling.